The data test suite sometimes hangs forever. It runs against embedded Firebird 3 with a freshly installed history database. When the last attachment to that database detaches on a background thread while another connection is attaching, the engine can spin in the detach and never return. The tests need to finish reliably instead of hanging at random, without changing what they exercise.

Right now the fixture's History() opens a new embedded FbConnection (ServerType=1) on WMONHISTORY.fdb, and pooling is on by default. When tests dispose their connections, they go back to the pool. Later the pool cleaner closes them on a pool thread. If that close is the last attachment to the database in this process, and a test opens a new one at the same moment, embedded Firebird 3 can loop forever inside the detach. The timing depends on the cleaner, so the hang is probably intermittent.

I don't want to chase the race in the provider. I'll remove its two ingredients. First, I keep one connection open for the whole run, opened in the constructor right after install, so the attachment count never falls to zero during tests. Second, I turn pooling off for History() connections, so detaches happen right away on the test's own thread and not from the cleaner. Dispose still calls ClearAllPools, then disposes the pinned connection before the install directory is deleted, so the last detach happens once and alone. A comment should record why the held connection exists, so nobody "cleans it up". As a check, repeated runs should finish without hanging, and cleanup should still be able to remove the directory.